Clicking "open log" when the configured log folder does not exist crashes instead of telling the user. OpenLog promises to show a warning rather than throw. A missing folder should give the same warning as a log file that cannot be started.

At present OpenLog calls LastLogFilePath before it enters its try block. LastLogFilePath calls Directory.GetFiles on GeneralConfig.PathToLog, and that throws when the folder is missing. The comment there even admits that OpenLog does not catch this. So a bad or absent log path escapes as an unhandled exception from a command handler. Only failures in Process.Start end up in the warning path. The fix is to move the LastLogFilePath call and the null-or-empty early return inside the existing try. The existing catch, which already shows the warning, then covers the lookup too.

I could add a Directory.Exists check inside LastLogFilePath instead. That would still miss other I/O failures, such as access denied or an invalid path, and it would need its own message. Wrapping the call reuses the one warning. An empty folder still returns null, which OpenLog treats as nothing to open, and it stays silent. I also need to update the doc comment and the LastLogFilePath comment. A test should point PathToLog at a folder that does not exist and check that OpenLog does not throw and shows the warning. A second test should check that an empty folder neither starts a process nor shows a warning.